The check that deleting a posted collection takes its stock back is its own test, and it repeats the whole posting flow. It inserts its own stock items, turns a user permission on and off around the forms, posts a collection on two tabs, then deletes it from the list. Another test already posts a collection and checks the stock result. The deletion check should move into that test, right after its posting assertions, so one test covers both directions. The test that only duplicates the setup should go.

The standalone test in StockTests inserts items 231 and 232 into Stock_A and sets Users_Check(12) to True for the run. It drives FrmSAE3 through P05 into FrmSNE3, types a quantity on DG1 and on DG2, and saves. It records NumNow1/UNumNow1 as "-2/-2 4/4". It then selects the last row of FrmSAE3's DG, presses P03, and expects "0/0 0/0". The posting half of this is already done by the Pos2Tests test on P1 and P2. That test asserts NumNow1 moves by -2 and +4 from Totals. It asserts that UNum and Num columns agree in Stock_A and Stock_B, and that Ui.Messages is empty. Keeping both means two copies of the same posting scenario to maintain.

My plan is to extend the Pos2Tests test rather than keep a separate fixture. After its existing assertions, I reopen MenuI3 and use the same FrmSAE3 sequence to delete the last row. Then I assert that Moved(Before) is back to "0 0 0 0" and that NumNow1 for P1 and P2 equals Totals again. The comment about the currency kept on the header moves with the check. I still need to confirm that test's permissions allow the delete. The old test set Users_Check(12) explicitly, and I have not checked what the Pos2Tests setup grants.

The fragile part is the row choice. The last row of DG has to be the collection just posted. In the Pos2Tests flow that is probably true, but the order the list sorts in is worth a look. The extended test should pin down that the deletion fully reverses the posting, with no leftover movement and the original on-hand counts restored. That shows the reversal used the header's currency. The old test asserted UNumNow1 directly. Here I rely on Moved and on the earlier UNum/Num consistency check, which is probably sufficient.